Reloading a saved UKS purchase should return it exactly as stored. Its issue date must be unchanged, and loading it must not create another purchase record as a side effect. Numbering and reporting depend on this, so the behaviour needs a regression test.

xUKS objects are numbered from a UKS series, so the test first saves a default Allemex.Ustawienia.UKSSeria. Otherwise the save may fail or take another numbering path. The risk I want to cover is initialisation logic that probably runs when the object is constructed. If the same logic also runs when the object is loaded, it could reset DataWystawienia to a default or assign a fresh number. Anything that saves during load would leave a second row behind. I'm not changing production code here. The point is to pin down that a load is a pure read.

The test saves a purchase numbered "U/1" dated 10 March 2024. It then opens a new Session on the same data layer, so nothing comes from the first session's cache. Through GetObjectByKey it checks that the date comes back unchanged. Through an XPCollection in another new session it checks that the only numbers stored are exactly "U/1", which catches any extra purchase created on load.